The usrPRIRemote control's public tooltip field starts out as Nothing, so any code that uses it to attach tooltips before something assigns it can hit a null reference. The tooltip should exist from the moment the control is constructed, so callers can use it right away.

In the partial class usrPRIRemote, oToolTip is declared as a public System.Windows.Forms.ToolTip with no initializer, so it is Nothing until something assigns it. The summary above it says as much: the fields have no initializers and start as False or Nothing. Anything that calls SetToolTip on it before assignment probably fails. The simplest fix is to declare it with New so that construction of the control always yields a usable ToolTip. IsSimulationToolBarLoading stays as it is, a plain Boolean that defaults to False.

The summary comment has to change as well. It should now describe only IsSimulationToolBarLoading as having no initializer. It should still warn that both fields are public and can be changed by any code holding a reference to the control. I still need to check for code that assigns a fresh ToolTip to oToolTip later. That code would now discard the one created at construction, and it could be removed. A test should confirm that oToolTip is not Nothing right after the control is constructed.